In the E7760x source offset calculation, a local variable holding `calData.SourceLowPowerModeConfig` is named `highPowerConfig`. It is a source power-mode configuration, not a high-power config. The misleading name makes the high-power branch harder to read and invites mistakes. Rename it so it reflects what it holds, with no change in behavior.

In this method the code clears `result.LowPowerMode` and calls `calData.QueryAttenState` to get `highPowerMode`. It then reads `calData.SourceLowPowerModeConfig` into a local named `highPowerConfig`. Inside the `highPowerMode` branch that local is compared against `RhPowerModeConfig.Variable` twice. The first check is before the second `QueryAttenState` call, which is made with `driveAtten - ucOffset`, and it uses a null hwSettings. The second check comes after that call, lets variable mode override the cal value, and passes `hwSettings`. The value is the source's low-power-mode configuration, so "highPowerConfig" reads as though it belonged to `highPowerMode`. That is wrong and easy to confuse with the boolean next to it.

I'm renaming it to `sourcePowerModeConfig`, which matches the property it comes from and avoids both "high" and "low". Renaming the property itself would touch other code, and this local is the only confusing part here. The local is used only at these two comparisons, so both have to change. No logic, ordering or arguments change, and existing tests of the offset computation should pass as they are.